When a tap boost is active, a tap whose base click reaches the post threshold does not post on that click. The boost clicks carry the counter past the threshold, so a post uses up more clicks than it should. Each post should take exactly clicksToGenerateFollowers clicks, boosted or not.

Today the tap handler increments currentClicksToGenerateFollowers for the tap itself and then runs the boost loop when clicksBoostActive is set. Each click inside that loop increments the counter, checks it against clicksToGenerateFollowers, resets it and calls GenerateFollowers. The check for the base click only runs at the very end. So if the base click lands exactly on the threshold, the first boost click pushes the counter one past it before the loop's check fires and resets it to zero. That extra click is lost. Without a boost, the final check covers it and nothing goes wrong.

The fix is to check and reset right after the base increment, the same way the boost loop does for each of its clicks. The trailing check then becomes redundant, because every increment is already checked. I could instead change the loop's comparison, but checking after every single increment keeps one simple rule. The premium tap boost goes through the same handler, so a test should start a game, tap three times, enable the premium boost and tap once more. That should give two posts and leave the counter at zero. The existing store test that expects one follower and a leftover click needs updating to match.